The play and pause buttons, and the voice-message icon on the compose screen, do not reflect what is happening. Opening an email that carries a voice message shows play and pause at once, stacked on each other, and clicking either leaves both in place. On the compose screen, the icon for removing a recorded voice message does not show up when one is attached and does not go away once it is removed. I want play to show only while nothing plays and pause only while something plays, in Music and for an email's voice message. The remove icon should show in the speaker's place exactly while the draft carries a voice message.

Right now, opening an email sets pBoxMP3play and pBoxMP3pause both visible whenever any attachment is an MP3. After that nothing updates them. The play and pause click handlers start or stop the WinDirectAudio process and leave visibility alone, so the two overlapping buttons stay up together. On the compose side, KillVoiceMsg_OnMouseClick strips the MP3 attachments and never hides itself. Attach never shows it either, so KillVoiceMsg visibility has no link to the contents of Attachments.

I want each set of controls driven by one function that works out its state from scratch. ShowPlayButtons shows the pair only in Music, or in Email when the open message has a voice attachment. Which of the two it shows depends on whether player is still running, and HasExited covers a song that ends by itself. ShowVoiceMessageIcon shows KillVoiceMsg on Compose when Attachments holds an MP3, and hides Speaker there so the two don't sit on top of each other. I call it from Attach and from the remove handler. Pulling the voice-attachment lookup out into a VoiceMessage property lets Mp3File and the visibility check share it. That is better than setting flags at each call site, as the email-open code does now.

Other places need to follow. The line in the email view that makes both buttons visible goes. EditEmail has to clear Attachments before ShowScreen("Compose"), otherwise an old voice message lingers when the screen lays out. Forwarding should go through Attach so a forwarded voice message brings up the icon. ShowScreen and the timer tick probably need to call these functions so the state is right on entry and after playback ends; I still need to look at that. In the screen layout, pBoxSelect_OK probably belongs only to Translation, not the feed screens, where it is drawn over other clickable controls.

Tests should check three things. Opening an emailed voice message shows play only. Clicking play swaps to pause, and the player log names the saved Voice file. Pausing swaps back. A layout test should also check, on every screen and after play or pen toggles, that no clickable control is covered by another one with different handlers.